In View10, three handlers clear every object tagged "Mato" before a dialogue starts, and each holds those objects in a local named `arrows`/`arrow`. The tag and the surrounding comment say these are targets, not arrows, and the handlers themselves are about arrows touching things. A reader can easily mistake which objects are being destroyed. The locals should be named after what they hold, with behaviour left exactly as it is.

Three places in View10 repeat the same cleanup: the block under `bItemChoiceSuzuFlg && !bIsText`, `arrowTouchStone`, and `arrowTouchSister`. Each calls `GameObject.FindGameObjectsWithTag("Mato")`, loops over the result, and calls `GameObject.Destroy` on each one. The comment above the first block says every Mato-tagged object is removed so no target stays behind the text. The array is still called `arrows` and the loop variable `arrow`. Inside methods that handle arrows, that reads as "destroy the arrow that just hit," which is wrong. The tag is the source of truth, so I'm renaming to `matoObjs` / `matoObj` to follow it. Other views are getting the same kind of cleanup, where locals are renamed to match what they carry, such as `iItemNo` and `stZoomPoint`.

I'm leaving the three blocks inline rather than pulling them into a shared helper, to keep this change a pure rename. That way the diff reads cleanly and no behaviour can shift. The lookup, the loop, the destroy calls, and everything after them, such as the `bActiveFlg` change and the sound, stay identical. The names are scoped to each block, so nothing else in the file depends on them. There's no behaviour to test beyond a compile and a quick check. Touching the stone or a sister with the Suzu item active should still clear every target before the text appears.